The rule-validation administration screen no longer builds against the updated shared contracts: the validation-event enum member it uses for instance-level validation has a new name. The screen should compile again and keep treating instance-level rules exactly as before.

This file compares ParamRegleValidationView.TypeValidation against EnumEvenementValidationEcran.ValidationInstance in two places. The first is the entity validation handler, where an instance-type rule goes on to check whether ClasseId is null. The second is a read-only boolean property on the view that is true only for that type. The shared enum now calls this member Instance, so both references break. The same contract update also renames EnumTypeEcran.EcranDev to EcranDeveloppe and gives several service calls a trailing parameter, which the other screens pass as null. I'm only renaming the references here. I'm not comparing against a raw number or adding a local alias, because that would hide any later drift in the contract.

The behaviour should stay the same as long as Instance maps to the same value ValidationInstance had. That probably holds, but it still needs a check in the enum's definition, and also in any stored or serialized values. Any other uses of the old name elsewhere in the project need a look too. A test should confirm two things. An instance-type rule with a null ClasseId is still rejected by the handler. The boolean property is true for Instance and false for every other validation type.